The static trend chart always draws its X-axis tick marks from the number of data points and ignores the tick count the caller asks for. Callers need to control how many ticks appear, while the histogram keeps one tick per value.

In the static chart drawing routine, after drawing the axis and the histogram pixels, the X ticks are drawn with DrawTickMarkX(temp, num), so the tick count is always the data length num. A tickCount value is in scope there, probably a parameter of DrawStaticChart, but nothing reads it. So callers who pass a smaller count to keep a long series readable still get one tick per point. I will pass tickCount to DrawTickMarkX instead of num.

That change breaks DrawHistro. It calls DrawStaticChart with 0 in the tickCount slot, which used to be harmless. Now it would ask for zero ticks. DrawHistro should pass count there so it keeps one tick per bar, as before. Other callers of DrawStaticChart still need a look to check they pass a sensible tick count and not a placeholder zero. A test should check that the number of ticks follows tickCount and not the data length, and that DrawHistro still draws as many ticks as values.